The Magrider test suite reads private fuel state through reflection, and that code is copied into several test classes. DrivingTests and SkillTests each keep their own private helper for `fuelRemaining`. Another test spells out the same `typeof(MagFuel).GetField(...)` call inline for `networkedFuelRemaining`. I want one shared way in the existing test helpers to read a serialized field and a tank's remaining fuel, so every test reads it the same way.

At present DrivingTests has a static `Fuel(MagriderController)` that calls `typeof(MagFuel).GetField("fuelRemaining", NonPublic | Instance)` on `t.magFuel`. SkillTests has its own `Get(object, string)` and a `Fuel` built on top of it. A third test reads `networkedFuelRemaining` with yet another inline reflection call. The shared `Game` helper class already has a `Set` that finds a field with Instance, NonPublic and Public flags and writes to it. Reading is the same lookup in the other direction, so it belongs next to `Set`.

I'll pull the `GetField` lookup into one private `Field` method. `Set` and a new `Get` both use it, and `Fuel(tank)` becomes a thin cast over `Get(tank.magFuel, "fuelRemaining")`. Then every test calls `Game.Fuel` and `Game.Get`. The local helpers and the `System.Reflection` imports go away from DrivingTests and SkillTests. The other test's `sent()` switches to `Game.Get(fuel, "networkedFuelRemaining")`; whether that file still needs its own reflection import is worth a look. Another option is to make `fuelRemaining` public on `MagFuel`, but that changes the mod's production API just for tests, so reflection stays inside test code.

The shared lookup also matches Public fields, which the old reads did not. That is harmless here, because the field names are the same. If a field is renamed, `Field` returns null and the call fails on it, just as the old helpers did. No new test is needed. The existing assertions on fuel values should still hold unchanged, which shows the shared helper reads the same state as the copies it replaces.